In the family code selection dialog, if the user sorts the family grid and then picks a row, the family file code, user-defined code and address fields that get filled in come from a different family. The selected grid row should always fill in its own family's data, whatever the sort order.

At present m_mthFillDataToText reads m_tbl.Rows[m_dgvFamily.CurrentCell.RowIndex]. That treats the grid's visual row index as an index into m_dtbResult. The doc comment already admits this holds only while the grid shows the rows in the table's own order. Once a column header sort reorders the view, the index points at some other DataRow, so the wrong family code and address get copied into objFamilyRecord.

The grid is bound to the table, so each grid row's DataBoundItem is a DataRowView, and its Row is the exact underlying DataRow. Taking CurrentRow.DataBoundItem and casting it gives the right record under any sort. Mapping the index through the DataView by hand would also work, but it is more fragile. The existing null/empty check stays in place.

One thing still needs a look: whether CurrentRow can be null when the table has rows, for example when nothing is selected. The casts also assume DataTable binding, so I should confirm the DataSource. A test should sort by a column, select a row, and check that the copied codes match that row.